When the intra-op step resets, the flexion and extension measurements come out swapped. The pose at the default rotation is saved as extension, and the pose at the minimum flexion angle is saved as flexion. The two values should be stored under the right labels so the surgeon sees correct gap readings.

Right now the reset routine first rotates the model by DefaultModelRotationSpeed using BestUpdatedLimpVarus and measures distances. It then calls UpdateExtension. After that it rotates to IntraOpUIRef.MinFlxAngle, measures again and calls UpdateFlexion. The pairing looks backwards. The second pose is driven by a flexion-angle parameter, and its result is recorded as flexion. So each measurement lands in the other slot. The odd use of a "rotation speed" value as the first rotation target is unclear. I'll keep that call as it is, since the mismatch is in which update method follows each pose.

The smallest fix is to swap the two update calls and leave the rotations and MeasureDistances calls alone. Reordering the poses would also change which state the model is left in after the reset, so I won't do that. Before I commit to which label is correct, I still need to check which angle UpdateFlexion and UpdateExtension expect the model to be at. A test should reset the step and assert that the stored extension values match distances taken at MinFlxAngle, and that the flexion values match those taken at the first pose.